The AUTOSAR 4.x domain classes write some of their child elements with a namespace URL taken from the shared Foundation layer instead of the 4.x model's own. In the service-instance collection set, the variation point, the service-instances wrapper and each consumed, provided and DDS-CP service instance all take their namespace from Foundation. Other 4.x classes do the same through a slightly different Foundation path. A 4.x document should put every element in the 4.x schema namespace. Serialized output should not depend on what the Foundation helpers happen to define, so files validate and read back consistently.

Right now `WriteElementsAsXml` in this class calls the base writer and then writes its own children. Each `WriteStartElement` call for VARIATION-POINT, SERVICE-INSTANCES, CONSUMED-SERVICE-INSTANCE, DDS-CP-CONSUMED-SERVICE-INSTANCE, DDS-CP-PROVIDED-SERVICE-INSTANCE and PROVIDED-SERVICE-INSTANCE passes `torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers.ArNamespaceUrl`. That ties a 4.x class's output to a constant owned by the version-neutral layer. Whatever that constant resolves to decides the namespace of these elements, not the 4.x model.

The same coupling shows up in other 4.x classes. There it goes through `Foundation.Implementation.XmlFormatHelpers`, written either fully qualified or as the short `Foundation.Implementation...` form. This file uses `Foundation.XmlFormatHelpers` without the `Implementation` segment. Why it differs from its siblings is unclear. Either way it is the wrong owner. The 4.x implementation namespace has its own `XmlFormatHelpers` with an `ArNamespaceUrl`, and that is the one 4.x serialization should use. I'm pointing every write in this method at `torneTec.DomainClasses.Autosar.V4xx.Implementation.XmlFormatHelpers.ArNamespaceUrl`, fully qualified. The related classes get the same change: the NM ECU writer, the diagnostic mapping writers and the class with the software-cluster references. In one of them the `ShortNameFragments.Contains` check casts to `Foundation.IShortNameFragment`, and it should cast to the 4.x `IShortNameFragment` instead. Otherwise a 4.x fragment may not match and the delete path never runs.

I considered two other fixes. One is a `using` alias or a local constant. The other is to leave Foundation alone and have its constant return the 4.x URL. The alias would hide which helper is meant in code that already spells out full type names in many places. Changing Foundation would push a version-specific value into the shared layer, which is the coupling I'm trying to remove. Writing the fully qualified 4.x name at each call site matches the surrounding style and leaves no doubt.

Nothing else about the writer changes. The variation point is still written only when non-null. The SERVICE-INSTANCES wrapper is still skipped when `ServiceInstances.Count` is zero. The enumerator loop still groups consecutive items by runtime type, writes each under its tag, and advances with `MoveNext`, setting `enumerationFinished` when the enumeration runs out. Only the namespace argument moves. One thing still needs a look: the read side. If `ReadElementsFromXml` or the namespace check in the reader compares element namespaces against the Foundation constant, switching only the writer would make round-tripping fail. The reader has to agree on the same 4.x URL. There are probably more 4.x writers still using a Foundation namespace reference, and I should search for them so the output isn't half-migrated.

It's possible the two constants already hold the same string today. In that case the output bytes don't change, and the gain is that 4.x no longer depends on Foundation for its schema identity. If they differ, this corrects the namespace on every affected element. Existing saved files written with the old URL might then fail to read, and whether the reader should accept both is worth deciding.

A test should serialize a service-instance collection set with a variation point and a mix of consumed, provided and both DDS-CP instance kinds. It should assert that every emitted element, wrapper included, carries the 4.x `ArNamespaceUrl`. It should also confirm that an empty collection produces no SERVICE-INSTANCES element, and that reading the output back restores the same instances in the same order. Similar checks on the NM ECU bus-dependent entries and the diagnostic mapping references would catch any writer left on the Foundation constant.